Two display problems need fixing. The binary view of a sub-parameter value shows only its second byte, so values that span more than one byte come out wrong. Separately, text drawn with the embedded font sometimes renders garbled or fails intermittently after startup. Both should show correct, stable output: the full multi-byte value in binary, and the embedded font working reliably while it is in use.

When building the dotted bit string, the code runs Convert.ToString on subpM.Value[1] alone and pads it to End - Start bits. Any field wider than eight bits, or one whose low bits sit in Value[0], loses that first byte entirely. I want to combine Value[0] as the low byte with Value[1] shifted left by 8 as the high byte, then pad as before. This assumes little-endian ordering and at most 16 bits per field, which I should confirm against how these values are filled in. A test should check a value with bits set in both bytes against the expected padded string.

The font loader pins fontData with fixed only while AddMemoryFont runs. GDI+ keeps using that memory for as long as the font collection lives, so once the pin is released the GC can move or free the array, and the font reads garbage. Copying the bytes into memory from Marshal.AllocCoTaskMem keeps them at a fixed address. I deliberately do not free that memory; it needs to outlive fontCollection, which probably lasts the whole application. The unsafe modifier is probably no longer needed and is worth a look.